Each device link reads its replies on its own thread. When two links deliver frames at the same moment, both try to update the project table together, and the table only tolerates one writer at a time. Replies from different links must be handled without stepping on each other, so the table stays consistent.

ReadLink runs once per link, probably on its own thread per IP. It reads frames, drops those whose last byte does not match FrameBuild.Checksum, and then calls Deal for every guid that GuidsOf(ip) returns. Nothing coordinates these calls across links, so Deal on two threads can write into the project table at once. The table takes one writer, so concurrent writes are the cause. The static _missed dictionary, which sits beside MaxMissed, is also shared. If it is touched on these same paths it has the same risk, and that still needs a look.

I want one static lock object shared by every link. Each validated frame takes the lock before its foreach over GuidsOf(ip) and Deal, and releases it after. Locking inside Deal, or per guid, would leave a frame's guids interleaved with another link's. A per-link lock would not serialize anything across links. Reading and checksum checking stay outside the lock so a slow stream never blocks the others. A test should run two links feeding frames at the same time and confirm that no Deal calls overlap and the table ends up consistent.